On Linux and macOS under Mono, the recent-files menu shows long paths unshortened or wrongly shortened, because shortening only recognises backslash separators. Long paths should be trimmed the same way on every platform, using the platform's own separator, so the menu stays readable.

ReduceFilePath leaves paths within Length alone. For a longer path it keeps a start part, mPathStart, and then strips leading levels up to and including the next "\" until the rest is shorter than Length or no "\" is left. It then joins the parts with a hard-coded "...\". Under Mono the paths use "/", so Contains("\") is false, the loop exits at once, and the result gets a stray backslash in it. I'll read the separator once from IO.Path.DirectorySeparatorChar and use it in the Contains check, the IndexOf call and the join. That way Windows behaves exactly as it does now. I'm not normalising mixed separators, because the paths come from the file dialog and should already be native.

How mPathStart is worked out still needs a look to see whether it also assumes "\". One edge case is a remainder with no separator left, which can still be longer than Length. A test should build its paths from the separator character. It should pin down that a long path becomes "..." plus the separator plus its last levels, and that a short path comes back unchanged. The recent-menu tests also need temp folder names short enough for the shortened text to keep the folder name.